Fast-starting straight into a level scene (or the ending) from the editor leaves that scene's objects switched off, so the level shows up empty and does not play. A fast start should bring the level up with its content active, the same as a normal run.

In the fast-start path, Game works out the level index from the scene name through SceneAccess.GetSceneIndexFromName, or uses 1 for the ending. It logs the start and makes the level scene the active scene. Earlier, during OnInit, the scene's root objects get switched off; the comment calls this DisableWorkScenes. I probably need to check that routine to be sure it only touches root objects. In a normal run, the level's page turns those roots back on. A fast start skips that page flow, so nothing turns them on, and the scene stays dark.

The fix is to walk SceneManager.GetSceneByName(m_sceneName).GetRootGameObjects() and set each root active again, just before SetActiveScene. I don't want to change OnInit so it skips the disabling for the fast-start scene. Turning the roots back on here keeps init the same for every path, and the normal flow stays as it is. Children that were inactive on their own stay inactive, because only the roots get activated. A test should fast-start a level scene and the ending, then check that their roots are active and that the level index is correct.